The private helper that maps an image path to the owner's resolved image folder uses a parameter name that says "default", but callers also pass overrides. It also reassigns that parameter before returning it. Tidy the helper so it reads honestly, with no change in behaviour.

ReplaceDefaultImageFilePathWithResolvedImageFilesPath takes defaultImgPath. It finds the last "/" and keeps the substring after it as the file name. It then overwrites defaultImgPath with Owner.GetResolvedImageFilesPath(imgName) and returns that. The comment above it already says an override such as "~/img/custom/btnFirst.gif" goes through here too. So calling the argument "default" is misleading, and reusing the parameter as the result variable adds a needless mutation. I will rename the parameter to imgPath and return the resolved path directly. I am keeping the method name, because renaming it would touch its callers for little gain.

The behaviour has to stay exactly the same. Only the text after the last "/" survives. With no "/", LastIndexOf gives -1 and Substring(0) keeps the whole string. A null input still throws, and the comment stays as written. Because the parameter is positional and the method is private, its callers need no changes. A test could pin a path with folders, a bare file name, and the null case.